Two things go wrong when the folder tree is browsed. First, looking up a shell object from the window can freeze the UI for good. This happens when the agent connection fails before enumeration starts, and it can also happen during a normal enumeration. Second, Azure enumerations started close together, for example from a server change and from expanding a tree node, run at the same time against the one browse request the window keeps. Their paging can then mix. Lookups should always finish, even on a failed connection, and Azure browses should never step on each other.

The browse entry point runs on a pool thread from ServerChanged and on the UI thread from rtvFolders_LoadOnDemand and FindShellObj. It connects if needed, then hands off to EnumObjectWorker on its own task. The lookup path resets m_EnumCompleteEvent, calls EnumerateShellInBackground and blocks on WaitOne. If the connection fails, the entry point shows a message, clears BusyMessage and returns without starting the worker. Nothing ever sets the event, so the waiter blocks forever. The fix is to set m_EnumCompleteEvent on that early return, and to update the header comment to match.

The second hang comes from StartingRoot.Children. The lookup sets it to a fresh collection before enumerating, so EnumObjectWorker adds children through the dispatcher. But this wait probably happens on the UI thread, since FindShellObj calls in on it. If so, the UI thread sits in WaitOne while the worker waits on the dispatcher, and neither can go on. I could switch the worker to asynchronous dispatcher posts, but then the children would not be there when WaitOne returns, and the Count check right after would see an empty list. I would rather leave Children null while enumerating. Then the worker builds and attaches its own collection without the dispatcher. Afterwards I set an empty collection only if nothing was attached, so the Count == 0 check still works when the connection fails or nothing is found.

For Azure, the comments say one BrowseRequest is kept for the life of the window so that all pages share a RequestId and Ok_Click can close it. Giving each enumeration its own request would break that. So I serialize instead, with a dedicated readonly lock object held around the shared-request section. I take it with Monitor.Enter using the ref flag and release it in the existing finally only when the flag is set. That way an exception before or during acquisition cannot exit a lock that was never taken. Monitor is reentrant, so a nested call on the same thread will not block itself.

Tests should cover three cases. A lookup with an unreachable agent should return null instead of hanging. A UI-thread lookup with results should return the populated children without deadlocking. Two overlapping Azure enumerations should each get complete, unmixed pages, and the lock should be free again after one of them throws.